The text-crypto UI tests assume the string task panel is always the one showing. Their signed-in setup clicks the string task button, and each step then clicks only a sub menu button. That assumption breaks now that file encryption, decryption and folder packing need the same kind of UI tests, because the sub menu buttons are shared across tasks. Test helpers are wanted that open any panel the way a user does, by choosing the task first and then the sub menu entry. The signed-in setup and key selection should also be usable from other test classes.

Today `SignedIn` creates a `Form1`, shows it, signs in, and then clicks `btnStringTask` before returning. `SelectKey` takes a form, a sub menu button name and a key. It clicks that sub menu button, refreshes the key list, selects the key in `listKeys`, and copies its public key into the panel through the context menu. The tests move between panels by clicking `btnSubMaster1` through `btnSubMaster6` directly. That only works because the string task was picked once during setup and never changed.

The sub menu buttons are named by position, not by task. `btnSubMaster1` therefore means "encrypt" under whichever task is active. The file tests I am writing need to reach the file encrypt and file decrypt panels with `btnFileTask` and the same sub menu buttons. If `SignedIn` keeps choosing the string task, a file test would have to undo that first. And a bare `btnSubMaster2` click means nothing unless I know which task is active. The real cause is that task selection is hidden setup state instead of part of how a test names a panel.

So I am taking the task click out of `SignedIn`. I am adding a small `Show(form, taskButton, menuButton)` helper that clicks the task button and then the sub menu button, which is the order the menus are used in. `SelectKey` gains a `taskButton` parameter and calls `Show` before it refreshes keys. I also considered keeping the string task in `SignedIn` and adding a separate file-only setup. That would leave the panel-switching calls inside tests still relying on leftover state, so every panel change would still carry a hidden dependency. Clicking the task every time is slightly redundant, but it makes each step stand on its own. I am making `SignedIn` internal so `FileCryptoTests` can reuse the setup and not copy it. `SelectKey` is already internal.

Every existing call site has to change with this. The five `SelectKey` calls become `SelectKey(form, "btnStringTask", "btnSubMaster…", …)`, including the sign-and-encrypt test, which selects twice, first the signer and then the recipient, on `btnSubMaster3`. The direct `btnSubMaster2`, `btnSubMaster4` and `btnSubMaster6` clicks become `Show(form, "btnStringTask", …)`. I need to be sure no text test depends on `SignedIn` leaving the string panel visible without a `Show` or `SelectKey` call first. The wrong-password clear-sign test starts with `SelectKey`, so it is covered.

One edge case still needs a look. Clicking a task button while that task is already active should not reset or clear what the panel holds. The sign-and-encrypt test calls `SelectKey` twice on the same panel, so this matters there. Both the signer and the recipient have to survive the second `Show`. If the task click clears those fields, this approach would need rethinking. Clicking the task again before `btnSubMaster2`, `btnSubMaster4` and `btnSubMaster6` has a similar risk for state carried over from the previous panel. Those tests take what they need from the clipboard, though, so that is probably fine.

For the tests, the existing text tests should pass unchanged in behaviour: round trips, the clear-sign hash header, and the wrong-password message. The new file tests should then prove the helpers work across tasks. One selects a key under `btnFileTask`/`btnSubMaster1`, encrypts with secure delete, and asserts the input file is gone. It then switches with `Show` to the file decrypt panel, checks that a wrong key password is refused and no output is written, and checks that the correct password restores the exact bytes.